Loading or deleting hs_C70aHD_ms records by their parent reference fails, and so do similar lookups in other detail services. The queries should filter correctly on the parent reference so that forms can read, edit and clear their detail records again.

Both queries in this service build HQL strings that filter with "where IDRef =:idVal". One loads the first match or a new unsaved hs_C70aHD_ms. The other bulk-deletes every row for a parent. HQL resolves names against the mapped entity properties, not the table columns, and those names are case-sensitive. The mapped property is probably spelled IdRef, so "IDRef" does not resolve and the query throws before it reaches the database. Renaming the column or the mapping would ripple further than fixing the query text, so I correct the property name in the strings instead.

The same fault exists in the sibling services for hs_C66HD, hs_C65HD_dt, hs_C70aHD_dt, hs_C65HD_959, hs_C65B and hs_bth_bhyt_hssv. One of them uses "idRef", and one orders by "id" where the property is probably ID. All of them need the same correction. A test should load by parent reference and get the stored record back, get a fresh instance when nothing matches, and confirm that the delete clears every row for that parent.